In the qpd game, when a lined-up row that is not the bottom row is cleared and the board drops below its minimum row count, the refill row lands on a height already taken by another row. Rows end up overlapping and positions drift. Each row of ten icons should keep its own height after the refill, so that play and game-over checks stay correct.

Today, after a cleared row, the spawner runs CompactRowsAfterClear and then calls CheckAndSpawnIfNeeded right away. While iconRows.Count is under minRowCount, that call spawns a row and checks for game over in the same frame. Two things go wrong. First, nothing lifts the existing rows before the new row appears, so the new row takes a slot that a row already holds. Second, compaction is animated over moveDuration, so any lift started during that animation would move rows from places they have not reached yet. My plan is to delay CheckAndSpawnIfNeeded by moveDuration with Invoke. Inside it, I call MoveAllRowsUp before SpawnRow, and I delay CheckGameOver by moveDuration too, so that it judges the settled positions rather than rows still moving. A simpler option would be to compute the target positions directly in SpawnRow. I prefer to reuse the existing lift and just order it correctly.

The test extends the qpd scenario. It clears the third row above the bottom one at 12.5 s, runs to 14 s, and groups IconParent(Clone) transforms by their rounded anchored y. It expects three rows of ten each, at -200, -50 and 100. This pins down that no two rows share a height.